The archive file sometimes leaves out data for MTUs or Spyder channels that are enabled. Every enabled channel's hour, day and month tables should be written to the archive under its own section tag, so that restoring the archive brings all of them back.

The archive writer loops over MTU indexes 0 to MTUCount - 1 and Spyder indexes 0 to SpyderCount - 1, and writes a channel only if MTUEnabled or SpChannelEnabled is set for that index. The enabled flags are indexed by slot, but the counts probably reflect how many units are present or configured. When enabled slots are not packed at the low end, or a count is stale or still zero, higher enabled channels fall outside the loop and their sections are silently dropped.

I could compute the highest enabled index first, but the enabled check already filters each slot. So I will loop over every possible slot, 0 to 3 for MTUs and 0 to 31 for Spyder channels, and let the flags decide. I still need to confirm that the per-channel tables and flag arrays cover those bounds. A test should enable a high-index channel while the count is small, then check that its [SH…], [SD…] and related sections appear in the archive and read back correctly.